The monster sprites no longer build against the newer XNA graphics API. Their draw code still uses Effect.Begin/End, pass Begin/End, RenderState.AlphaBlendEnable and explicit VertexDeclaration objects, and the current framework no longer supports these. The sprites should draw exactly as before once the API is updated. That means the quad stays alpha-blended so fades and transparent pixels still show, and later draws return to opaque.

Right now Draw wraps the effect in Effect.Begin/End. Inside each pass it calls pass.Begin, turns on RenderState.AlphaBlendEnable, assigns device.VertexDeclaration and draws two triangles with DrawUserPrimitives. After the loop it turns blending off again. LoadVertices rebuilds a VertexDeclaration from VertexPositionTexture.VertexElements each time the quad changes. None of these members exist in the newer API. There, a pass is applied with pass.Apply, blending comes from a BlendState object, and DrawUserPrimitives takes the vertex layout from the VertexPositionTexture type itself.

So I call pass.Apply, set BlendState.NonPremultiplied inside the pass and restore BlendState.Opaque after the loop. That keeps the same on/off shape the comments describe. NonPremultiplied is the closest match to the old source-alpha blending, because the textures are probably not premultiplied. The declaration creation in LoadVertices goes away, and the vertexDeclaration field probably needs removing too. The other monster classes follow the same pattern and need the same edit. A visual check should confirm that the fading alpha and transparent edges still blend and that later draws are opaque.